Tests built on the Play harness have no single way to start a fresh game. Each one has to script the menu clicks, the wait through loading and the tutorial progress by hand. I want one shared helper that lands a test in the main game, with the save marked past the tutorial by default, as for a returning player, and with an option to keep the tutorial.

Today the Play class offers Do for scripted commands plus Saved and SavedInt for reading CryptoPrefs, but nothing that starts a game. Tests probably repeat the same steps on their own. They send start_game to the Canvas, click Canvas/Select/Buy_e to take the first cat, wait out the loading screen and check that the main scene came up. Most tests don't care about the tutorial, so forcing them through it would be slow and brittle. Setting cat1_newplay_step to 50 reproduces a returning player's save, so I make that the default. A pastTutorial flag set to false keeps the tutorial for tests that exercise it.

The prefs write has to happen after the cat is bought, because the new save exists by then. It also has to happen before the wait, so the main scene reads it when it loads. The wait of 7 is a fixed delay rather than a poll for the scene, which could prove too short on slow runs. Ending with an assertion that EngineLoop.ActiveScene equals Scenes.Main makes a failure to load show up in the helper instead of somewhere later in the test.